The test admin data class has unclear local and parameter names. The parameter of ActiveAssessors is misspelled as "healthOrdId", and the loop variables in the organisation Update and Add methods are called "changedHeal" and "hosp", which suggest hospitals. The names should say what the values hold, and they should match the interface and the SQL implementation. Behaviour must not change.

Here, in the test-side admin data, ActiveAssessors takes "healthOrdId". It is a typo for a health organisation id, and it is probably repeated in IAdminData and in the SQL-backed implementation. Update iterates HealthOrganisationViewModel items as "changedHeal", finds the existing entry by Id, and replaces it in _organisations when IndexOf finds it. Add iterates as "hosp", gives each item a fresh BaseViewModel.NewId() and appends it. "hosp" reads like a hospital even though the items are organisations. I'll rename to healthOrgId, changedOrganisation and organisation.

I want the parameter spelled the same way everywhere, so IAdminData and the SQL class need the same rename. In the SQL class that includes its use inside the HospitalList.Exists check. Renaming only here would leave the signatures inconsistent. C# parameter names are part of the public surface for named arguments, so any caller that passes healthOrdId: by name would need a look. That is probably none. Since nothing changes behaviour, a test only needs to confirm that Update still replaces by Id, that Add still assigns new ids, and that everything compiles.